The tree-list filtering code uses meaningless local names. GetRootCheckState tracks its state in `flag` and `flag1`, and FilterNodesRecursive reuses the same two names for entirely different purposes. Readers have to trace each branch to learn what a boolean means, and that makes the check-state and visibility logic easy to misread when someone changes it.

The goal is to give these locals names that say what they track. Behaviour must stay exactly as it is. This is part of a broader readability cleanup of similarly named locals across the codebase.

GetRootCheckState walks the top-level Nodes. One boolean is set when it finds a checked node, and the other when it finds an unchecked node. An indeterminate node sets both and breaks out of the loop. The method returns Unchecked when only unchecked nodes were seen and Checked when only checked ones were seen. The rest of the method is outside the lines I'm touching, but it probably falls through to Indeterminate.

In FilterNodesRecursive, `flag1` holds the result of DoFilterNode. The existing comment says a true result means the node is filtered out, so in Standard mode the node and its children are skipped. `flag` accumulates whether any visited node ends up Visible, and that value is returned so the parent's visibility follows its children.

I'll rename the locals to anyChecked and anyUnchecked in the first method, and to filteredOut and anyVisible in the second. Those names describe what each variable actually holds. The alternative would be restructuring the logic, for example switching to LINQ or an early return. I'm avoiding that because this is purely a naming pass, and the NoInlining methods plus the indeterminate break path should stay untouched. The matching renames in other files follow the same approach, such as checkedCount, afterTypeKeyword and listOpened.

Nothing outside these methods references the locals, so nothing else has to change. I still need to make sure every use is renamed consistently, especially the `|=` accumulation and the negated conditions. Existing tests should pin down the behaviour: root state for all-checked, all-unchecked, mixed, and any-indeterminate children, and, in Standard mode, that a filtered-out node's subtree is skipped while other modes still visit it.